The tests only work if the process's working directory is switched to a temporary "bin" folder and Mono translates the code's Windows-style "..\Documents\" paths. Generated message and document files should go into the Messages and Documents folders under the application's base directory, on any platform.

The test setup currently builds a fake site under the temp path, named dbengine-tests. It creates Messages and Documents folders there, then creates a bin folder beside them and makes it the current directory. That way the code's relative paths, such as "..\Documents\201.xml", resolve to the right place, as long as test.runsettings has Mono map the backslashes. Changing the current directory affects the whole process, and the tests depend on a separator mapping. If either assumption fails, the files end up somewhere else. I would rather not keep the relative paths and prop them up. Instead, the folders should be anchored at AppDomain.CurrentDomain.BaseDirectory, which the setup already registers as ".appPath".

So the setup only needs to create Messages and Documents under the base directory and can leave the current directory alone. The file-writing code probably has to build its paths from that same base directory with Path.Combine. I still need to check every place that writes under Messages or Documents, including the TempXMLLocation subfolder, and whether the runsettings mapping is still needed at all. The tests should point at the absolute locations. EmailBatchTests keeps the trailing separator on its folder path. The odd " Sub 201.xml" name, with its leading space, has to stay exactly as it is. The tests should pin down that 201.xml and " Sub 201.xml" appear in BaseDirectory/Documents and that a second run appends to them.